The sampling design and method selection code in Module3Controller is harder to read than it needs to be. The review table loops use a counter called `i2` even though no other counter is in play. The method panel visibility check uses a non-short-circuit `|` that needs a comment to explain that it behaves like `||`. A local string called "methods and techniques" only ever holds method titles. I want this section tidied so the names and operators say what they mean. The screen must look and behave exactly as it does today.

Today the review step builds the sampling design table from `samplingDesignTable`. It first instantiates copies of `_reviewTableRow1` until the panel has enough children. It then walks every child of `_reviewTablePanel`. For children whose name starts with "Row", it fills the first four input fields and shows the fifth only when the stored table has more than 4 columns. Both loops count with `i2`. Further down, each method select panel is activated when `match | anyMethodSelected` holds, and a comment justifies the single bar. In the sampling design text, a local `methodsAndTechniquesText` collects the titles of the selected methods, joined with ", ". If no method is selected, it holds a linked "select methods" prompt instead. That value replaces `#METHODS#`.

None of this is wrong in behaviour, but each spot makes a reader stop. The `i2` suggests an outer `i` the reader has to go looking for. The `|` looks like a typo until you read the comment. "Techniques" in the local name suggests content the string never holds, since only `MODULE3_METHODS_{m}_TITLE` texts and the select prompt go into it. So this is a naming and clarity cleanup, not a bug fix.

I'll rename the counter to `i` in both the instantiation loop and the fill loop, including the two index uses in `samplingDesignTable[i, j]` and the `i < samplingDesignTable.GetLength(0)` bound. The one thing to verify is that no local `i` is already in scope in the enclosing method or block. C# rejects a nested local that reuses an enclosing local's name, so I'll confirm this compiles. The inner `j` loop stays as it is.

For the panel check I'll switch to `||` and drop the comment. Both operands are plain bool locals computed just before the check, and there are no side effects to skip. Short-circuiting therefore cannot change which panels end up active.

The code also hints at collapsing the if/else into a single `SetActive(match || anyMethodSelected)` call. I considered that, but I'd rather keep this step to renames and the operator fix. That keeps the visible structure familiar and the review trivial.

The string local becomes `samplingDesignMethodsText`. The new name ties it to the sampling design text it feeds and says it holds methods only. I need to update every reference: the declaration, the append inside the `GetM3Method` loop, the select-prompt branch, and the `#METHODS#` replacement. I should also check that no other use of the old name remains later in the method. `listedMethods`, the `", "` separator logic and the `ReplaceCustomTags` wrapping stay unchanged.

Nothing outside these blocks should need to change. The table is re-read into a fresh `_samplingDesignTable` list right after this text is built, and that part is unaffected. For verification, a test or manual check should cover four things:

- A stored design with four columns fills four fields per row and hides the fifth field.
- A stored design with five columns shows and fills the fifth field.
- Extra rows are instantiated when the panel has fewer rows than the table.
- Method panels appear when they match the filter or when any method toggle is on.

It should also confirm that the sampling design text lists selected method titles separated by commas, or shows the select-methods link when none are chosen. The output should be identical before and after.